Under Mono, the TTA query editor opens with its tree view squeezed to almost no height, so the query tree can't be used. The editor should open with the tree getting its row's space, and with the move up, move down and delete buttons fully visible and usable.

The editor's layout is built on overarchingTableLayoutPanel. The propertyGrid sits in the tree's row and has a row span of 2, so it also covers the AutoSize row that holds the Add buttons. Under Mono, the table layout gives the grid's height to that AutoSize row instead of the tree's row, and the tree ends up with none. Changing the anchors or docking probably wouldn't help, because the height is taken at the row level. The simplest fix is to set the grid's span to 1 in the designer code and leave a comment explaining why, so nobody puts the span back. The grid then lives only in the tree's row. I still need to check that nothing under the grid in the Add buttons' row looks odd once it stops spanning.

I'll add a test that opens the main form, selects the "TTA" tab and opens the editor. It should assert that treeView is taller than half of the editor's client height. For each of moveUpButton, moveDownButton and deleteButton, it should assert a height of at least 20 and a bottom edge inside the button's parent, so any leftover squeeze also fails the test.